The XML doc comments on the GNSS fix record describe the wrong purpose. `CasterFallbackDilution` and `DilutionForCaster` are documented as scaling a diagnostic circle, but they supply the HDOP value in the GGA sentence sent to the caster. The comment on `HasHorizontalAccuracy` also names NMEA as the source. The comments need to match what the members actually do, so readers are not misled.

`DilutionForCaster` returns HDOP when there is one, otherwise PDOP, and otherwise `CasterFallbackDilution`, which is 1.0. The name says this value is for the caster, but both summaries still call it the precision multiplier for drawing a diagnostic circle. That wording probably dates from an earlier use. I am rewriting the summaries to say the value fills the HDOP field of the GGA sent to the caster. `HasHorizontalAccuracy` checks that `HorizontalAccuracyMeters` is finite and non-negative. Its summary calls that value an NMEA measurement standard deviation, which pins down a source and meaning the check does not need. I will describe it more generally as the horizontal accuracy the receiver reports.

This is documentation only. The selection logic, the 1.0 fallback and the validity condition all stay exactly as they are, so there is no behavior for a new test to pin. I still need to look at call sites and other files to see whether a diagnostic circle actually uses this value. If one does, that relationship should be documented where the circle is drawn, not here.